The Level1Tests assertions are written in forms that xUnit analyzers warn about. One filters Engine.Objects with Where before calling Assert.Single. Another passes the actual value to Assert.Equal where the expected value belongs, so a failure would swap the two values in its message. Both should use the idiomatic forms so failure output reads correctly.

In the water splash test, Assert.Single wraps Engine.Objects.Where(g => g.name == "Splash(Clone)"). xUnit has an overload of Single that takes the collection and a predicate, and it reports the matching items itself. Using it drops the LINQ step and gives clearer output when there are zero or several splashes. In the NPC bubble test, Assert.Equal(bubble.transform.position.x, 29, 3) has expected and actual reversed. It passes or fails the same either way, because it only checks equality to 3 decimal places. On failure, though, it would report 29 as the actual value and the position as expected.

I swap the first two arguments and keep the precision at 3, as CoreTests already does with Assert.Equal(2, canvas.scaleFactor, 3). Neither edit changes what the tests check, so both should still pass or fail exactly as before.